Collection updates on the home display data can overlap. The comment on the action queue says updates run in order and no two change the collection at once, but each coordinator update actually starts as soon as its event arrives. The queue only controls the order in which those already-running tasks are awaited. When a product retrieval, customer messages, photo verification or pension snapshot event arrives while another update is still running, both modify DisplayDataSectionCollection at the same time. Each update should start only after the previous one has finished, so the sections stay consistent.

Several event handlers here call _homeDisplayDataEventCoordinator.PerformCollectionUpdatesForEvent(DisplayDataSectionCollection, event) and pass the returned task to _actionQueue.Queue: the pension snapshot, product retrieval success and aborted, customer messages and photo verification handlers. Because the coordinator method is invoked in the argument expression, it runs up to its first await before the queue sees anything. The comment in the pension snapshot handler says this openly: the queue orders the awaiting of these tasks, not their start. The doc comment on _actionQueue promises more than that.

That gap is the whole problem. If one update suspends partway through, for example while awaiting something inside the coordinator, a second event's update can start and change the same collection. The two interleave, and the resulting sections can depend on timing rather than event order.

The cleanest fix might look like changing the queue to accept a factory, a Func<Task>, so it starts each piece of work itself. But ISelfExecutingQueueAsync is an interface that probably has other users, and the workplace updates use a separate synchronous queue. I want to keep this fix inside this class. So I'll add a private SemaphoreSlim with a count of one, and a small helper that takes a Func<Task>, waits on the semaphore, invokes the delegate, and releases in a finally block. Each handler passes a lambda that calls the coordinator, so the coordinator is no longer invoked eagerly. The helper's own task is what goes into _actionQueue, so the queue still orders awaiting as before and the semaphore guarantees mutual exclusion. I'll update the comment in the pension snapshot handler to describe the new behaviour. Its toggle-off branch and the analytics reporting stay as they are.

Now the edge cases. The helper is still called eagerly, so its WaitAsync starts right away. The start order of updates therefore depends on the semaphore granting waiters in arrival order. I believe async waiters on SemaphoreSlim are released in that order, but it isn't a documented guarantee, so I should check whether ordering matters here beyond exclusion. If the coordinator throws, the finally still releases, so one failed update can't block everything after it. The exception still reaches the queue as before. A bigger risk is reentrancy. If a coordinator update publishes an event whose handler also goes through the helper, and the update awaits that handler, it deadlocks. I need to look at what the coordinator raises before relying on this.

I'm not changing the group account, tailored offer or workplace paths. I also haven't decided whether the semaphore needs disposing alongside the subscription cleanup. It holds no wait handle unless AvailableWaitHandle is touched, so leaving it is probably fine, but I'll check the class's disposal pattern.

A test should use a fake coordinator whose first call returns a task backed by a TaskCompletionSource. It should raise two events and assert that the second coordinator call has not been invoked until the first task completes. A second test should make the first update throw and confirm the following update still runs. A third, with several events raised quickly, should check the coordinator sees them in arrival order.